The comment above the rollback in the catch block says the rollback happens only while the record still names the displaced browser. The condition actually checks whether the new record was committed. The comment should state the real condition so readers aren't misled about when rollback happens.

On failure, the catch block restores state.native to oldNative. It then calls File.Replace to put the displaced file back only if all of these hold: replaced is set, committed is false, the previous file exists, the browser hashes to nativeHash, and the previous file hashes to installedHash. The code never checks what the record names. The gate is !committed, meaning the new record is not yet in place. So the comment's "the record still names the displaced browser" describes something the code doesn't test. A reader could assume there is a record lookup here when there is none.

I'll reword only that clause to say the rollback happens before the new record is in place. The two hash conditions and the fallback about the leftover check stay as they are, because they already match the code. The condition itself is unchanged, so behaviour doesn't change. Any existing test that rolls back only when committed is false still holds. The comment about the backup below it probably deserves a separate look.